The package manager misbehaves around installing and uninstalling. The "already installed" check compares install logs against the wrong name, so it does not reliably recognise a package the user has picked as already installed. After installing, or after hitting a corrupt RPK, the package file stays locked until the program closes, and the uninstall log can stay open too. Worse, cleanup after uninstalling can climb out of the chosen uninstall folder and remove empty folders above it. I want correct installed detection, files released on every path, and cleanup that never deletes the chosen uninstall folder or anything above it.

The installed check loops over the log files and strips the last four characters from each log name and from `confirmInstallationFile.Text`. It sets `flag` on any match. That label probably does not hold the chosen package's file name when this check runs, so the comparison is unreliable. The path the user chose is in `sourceLabelChooseFile.Text`, and `getFileName` already gives its file-name part. So I'll compare against `getFileName(this.sourceLabelChooseFile.Text)` with the same four-character strip, and update the two diagnostic `Console.WriteLine` calls so they print what is really compared. A name shorter than four characters would still make `Substring` throw, as it does now.

Next, stream lifetimes. After the install loop finishes and the progress bar is set to its maximum, `rpkStream` is never closed, which keeps the package file locked. I'll close it right after the loop. In the `SharpZipBaseException` handler for a corrupt RPK, `zipInputStream` is left open before the code goes on to the silent-mode or interactive error handling. I'll close it in that handler, right after the corrupt-RPK message is printed. In the uninstall routine, `streamReader.Close()` sits inside the block that ends by filling `uninstallProgressBar`. When that block doesn't run, the reader leaks. Moving the close just after the block, before `return 0`, covers both paths. A try/finally would be more thorough, but these are the exits that leak today, so explicit closes keep the fix small.

The serious bug is in `delete(DirectoryInfo dir)`. It is meant to remove empty folders and recurse to the parent, stopping at the uninstall root. But it compares `dir.FullName` with `uninstallDirectoryLabelInstall.Parent.Text`, which is the caption of the label's container control, not a path. That comparison probably never matches, so nothing stops the climb at the uninstall root. Every empty ancestor can be deleted, including the chosen folder and folders above it. Comparing against `uninstallDirectoryLabelInstall.Text` makes the chosen folder the stopping point, so it and everything above it survive. I'll say this in the summary comment too. One edge case: `CompareTo` is an exact string match, so a trailing backslash or different casing in the box text would stop it matching `FullName`. That still needs a look at how the box gets filled.

Tests should cover several cases. A package whose base name matches an existing log must be reported as installed, and a differing one must not. After a successful install and after a corrupt RPK, the package file must be deletable while the app is running. After an uninstall, whether or not the branch holding the progress-bar update runs, the log file must be deletable. Uninstalling a package that leaves a chain of empty folders must remove that chain but keep the uninstall root and its parents.